Many source files carry `using` directives for namespaces they no longer draw on, such as Fenvolia.Data.Expressions, Fenvolia.Data.Orm and several cSupport entity sub-namespaces. This clutters headers, hides real dependencies and produces warnings. The stale imports should go, and the build and behaviour should stay unchanged.

This file imports Fenvolia.Data.Expressions, Fenvolia.Data.Orm, cSupport.Data.Access, cSupport.Data.Common, and the Configurations, Parameters and ResultSets namespaces under cSupport.Entities. The code body probably resolves nothing from any of them. It does rely on System.Transactions, Fenvolia.Data, Fenvolia.Exceptions, Data.Proxy, Entities, LoadSpans and Providers, so I keep those. The stale directives are likely left over from earlier refactors. The same leftovers appear in sibling provider, proxy, service and web files, so I clean them all in one sweep rather than file by file.

Removing a directive is only safe if no type or extension method still binds through it. I check extension methods carefully, since they bind silently through imported namespaces. A few web pages need a type from AssetViewer. There a `using static` of the AssetViewer class replaces the namespace import. The test is simply that the solution compiles with no new errors or ambiguities, and that the existing tests still pass unchanged.